For an extension-approval filing (期限延長の承認申請), row 2_1_14 opens for entry, but whatever the user types there is overwritten with 0 during calculation. So 2_3_14, and through it 2_5_14, can never show the entered amount. The value the user enters in 2_1_14 for that filing type should survive calculation and flow into the dependent rows. Every other filing type should still see 0.

Right now the attribute setup makes LITRAN_T_2_1_14 a Content field only when kubun is 期限延長の承認申請, and NotEntry otherwise. Later in the calculation the code sets LITRAN_T_2_1_14.C to 0 unconditionally, along with LITRAN_T_2_2_14. The comments even say the value is "still overwritten" and that 2_3_14 is "always 0". The result is an editable field whose input is discarded, which defeats the point of opening it. LITRAN_T_2_3_14 is computed as 2_1_14 minus 2_2_14, and LITRAN_T_2_5_14 takes 2_3_14 only when is確定. Both are therefore pinned to 0.

The smallest fix is to guard the zeroing with the same condition that governs enterability. For non-extension filings the field is NotEntry, and it must still be forced to 0 so stale values don't leak through. For extension filings the user's value is kept. I'll keep 2_2_14 and 2_4_14 at 0 as they are, and update both comments to describe the new behaviour. One edge worth noting: 2_5_14 is gated on is確定, and an extension filing probably isn't a 確定申告. So 2_5_14 likely stays 0 in that case, and only 2_3_14 would visibly change. That dependency on is確定 needs a look. A test should cover two cases. For an extension filing, an entered 2_1_14 should be preserved and reflected in 2_3_14. For other filing types, 2_1_14 should be reset to 0.